During a themed event, no saddlebag diorama is ever reported as part of the event. This holds even when the event quests reward ponies that belong to it, so the Winter Collection never shows as in-event while Winter Scootaloo is the reward. A diorama should count as in the active event whenever one of its ponies does. Dioramas with no ponies in the event should still report false.

Right now `ThemedEventManager.IsDioramaInActiveEvent` always returns false. The class summary justifies that by saying the game names no theme (eEventTheme.ALL is empty), so no diorama belongs to an event. But the manager already knows which ponies are in the event through `IsPonyInActiveEvent`, because those are the event quests' rewards. Rather than wait for a theme table that doesn't exist, I'll derive diorama membership from the ponies. I'll ask `PocketPonyDataManager.Instance.GetAllPoniesFromDiorama(diorama)` for its ponies and check whether any of them satisfies `IsPonyInActiveEvent`. That keeps a single source of truth. The summary comment also needs rewording to match.

If no event is active, no pony is in the event, so the result is still false. That covers the existing pre-event state. The quest test should pin down three things. WINTER_COLLECTION is false before the event date. It becomes true on 2018-12-24, when WINTER_SCOOTALOO is the reward. An unrelated diorama such as MANE_SIX stays false during the event.